The theme font class no longer matches the font scheme and panose helper types it depends on. Those types now use clearer member names, and their old names are gone. Calls to the old names should be updated so the Word library builds again. Setting the panose, the panose flag and the refresh after a theme font is renamed must behave as before.

Right now, when the exact type is ThemeFont, the rename path casts Document to BrabeVelDocument and calls Theme.FontScheme.SyncMap(). The Panose setter throws ArgumentOutOfRangeException with Message125 unless value.Count equals _panose.Length, then copies bytes in place. It copies into the existing list so that references already handed out still see the new values. IsPanoseFixed reads _panose.HasData. The font scheme and the panose holder have renamed members, in line with other call sites such as ISchemeIndexed moving to Level and GradientFill to HasDirectStops. So these three uses no longer compile. I'll switch them to Refresh(), Count and IsModified.

I'll make only the rename and leave the logic alone. The in-place copy, the count check and the ThemeFont-only guard stay as they are. One thing still needs a look: that IsModified means the same as HasData, namely that panose was set explicitly. Callers of IsPanoseFixed rely on that. Tests should cover three things: a panose of the wrong size is rejected, a correct one updates a previously read reference, and renaming a ThemeFont refreshes the font scheme mapping.